Several test classes each carry their own copy of a private helper that builds a SOAP envelope, posts it to a service under the browser's session and pulls the result out of the reply. The copies have drifted: some check for a SOAP fault, some return null when no result comes back, one is tied to ReportService only. Calling a web service from a test should be a single shared operation on the test browser, so every test class calls services the same way and a fix to the call is made once.

In this test class, a private static Soap(browser, service, method, args) builds the envelope by hand. It takes the arguments in name/value pairs and HTML-encodes each value into an element. It sets the tempuri SOAPAction header, posts to service/<name>.asmx on the browser's Client and BaseUrl, and HTML-decodes whatever lies between the <method>Result tags. It has three kinds of caller here. Define creates an audit formula. Report saves a firm's March report. The concurrency test sends the same "u" update twice, once expecting "formula,number" back and once expecting the "已被其他用户修改" message.

The same body exists nearly verbatim in at least three other test classes. The differences are small but real. This copy asserts nothing about faults and returns an empty string when the result tag is missing. Another copy asserts that the reply holds no soap:Fault. Another also returns null when the match fails. One hardcodes ReportService.asmx. With four copies of the envelope logic, a fix made in one class does not reach the others, so I want one implementation that belongs to the browser. The browser already owns the HTTP client, the base URL and the session cookies.

I am choosing to move the helper onto the browser as an instance method taking the service name first. The alternative would be to keep a private helper per class and only fix the duplicates. That still leaves each class free to drift again. It also forces every class to import System.Net.Http and System.Text just to make a service call. An instance method also reads more naturally at call sites. owner.Soap("DefineAuditFormula", ...) and On(firmCode).Soap("ReportService", ...) state plainly whose session the call runs in, and that identity is exactly what the formula and report tests care about. The class that only ever talks to ReportService can keep a one-line private wrapper that passes "ReportService" through, so its many call sites stay unchanged.

The shared method has to settle the differences between the copies, and I need to check what that does to this class. If it asserts that no soap:Fault came back, these calls get stricter. That should be fine here. The stale-stamp update returns its message as an ordinary result string, and the test already matches it with Assert.Contains on the result, so it probably arrives as a normal reply rather than a fault. Still, I should confirm this by running the concurrency test. If the shared method returns null on a missing result, then Assert.Matches and Assert.Contains would fail on null rather than on an empty string. The tests fail either way, so the outcome is the same, only the failure message differs.

Once the helper is gone, this file no longer needs System.Net.Http or System.Text. It still needs System.Net, because Define HTML-encodes the condition before formatting it into the formula XML. I should leave System.Text.RegularExpressions alone unless nothing else in the file uses Regex. Other files need the same treatment. Classes that still use Encoding, such as the one that base64-encodes cell data, keep System.Text.

No new test is needed for the move itself. The existing tests are the pin. Define has to keep returning a reply that the later assertions parse. Report has to still save so that the SurfaceID lookup finds a row. The first "u" update must still match "^formula,[0-9]+$", and the repeated one must still report the concurrent modification. If all of these pass unchanged after the switch, the shared call is behaving as the private copies did.